When a Game17 spin wins and triggers the jackpot, the card-gamble intro starts at once, so the player never sees the win amount. The win should stay on screen for a pause before the red-envelope frames and card board appear.

Right now the jackpot branch of the spin result sets _bIsJackpotWIll and calls WaitToJackpotStart(true). In the jackpot start code, the block that disables the spin buttons and plays the intro runs under `if (SkipIntro)`. So the condition reads the opposite of its name, and the caller passes the flag that fits that reversed reading. The intro runs as soon as the spin resolves, and the win text never gets its moment. I'll make the guard `!SkipIntro` and have the spin path pass false. The parameter then means what it says, and the normal path no longer asks to skip anything. Only flipping the argument would also keep the naming confusing. Other callers of WaitToJackpotStart probably pass the old reversed value and still need a look.

The Game17 jackpot test should assert that Root + "GameText/Win" shows "10" while FrameAni/Frame5 is still inactive. It then waits for Frame5, as before. That pins the order: the win is shown first, then the envelopes.